Opening the bank tab on the PC panel does not bring the bank panel to the front. The header changes to "Бенк", but the diction panel is what gets raised instead. The bank view should end up on top whenever it is selected, both from the tab switch and from the direct bank-opening path.

In the "Tab5" case of the tab switch, and again in the separate routine that disables Tab_Diction and shows the bank, the code sets header.text to "Бенк". It then calls diction.transform.SetAsLastSibling() and zeroes the CanvasGroup alpha of genius, inteligense, rhyming and the other panels. So the diction panel is pushed to the end of the sibling order, which means it draws last, on top. The bank panel never gets reordered. It is probably a copy-paste slip from the diction case.

The fix is to call SetAsLastSibling on bank in both places. I keep the alpha handling as it is, because the hiding logic is not the cause. I should still check that bank's own CanvasGroup alpha is set visible somewhere in those branches. A test should open the bank tab both ways and assert that bank is the last sibling under its parent.